The foreign-key handling in the integration service's entry setup uses local names that hide their purpose. `sourceKDic` holds foreign-key column mappings, not generic keys, and `pkey` is the parent's source primary-key field name. This naming is part of a wider cleanup of confusing identifiers across the integration service. The names should say what each variable holds, so future readers don't misread the child-to-parent linking logic. Behaviour must stay exactly the same.

When `parentEntryInfo` is set, the foreign-key block walks `entryInfo.SourceFKFields`. For each entry it takes the mapped value, which names a parent source key, and looks that up in `parentSourcePKDic` to get the parent's random primary-key column. It then records a pair from this entity's random foreign-key column to that parent column. Finally it replaces `SourceFKFields` with the new dictionary, so the method must only run once per entity. The logic is fine; the names are what mislead. `sourceKDic` reads like a general key map, and `pkey` hides that it is the parent's PK field.

I'll rename them `sourceFKDic` and `parentPKField`. These are purely local renames, with no signature or type changes. The dictionary keeps `StringComparer.OrdinalIgnoreCase`, and the lookup still throws KeyNotFoundException on a missing parent key. I'll apply the same treatment to other unclear locals in the sibling files, such as the check-dictionary pairs and loop variables. Every use site inside each method has to change with its declaration. A test doesn't need new assertions. The existing sub-entry import path should still link child temp-table rows to parent rows, and the project should compile cleanly.